Regex handling is broken in three places. Escaping a literal string leaves whitespace unescaped. A `{` that begins a macro reference or is a plain brace gets read as a repeat count. Converting wildcard-style patterns emits bare backslashes instead of working regex. These should produce correct patterns.

In the wildcard-to-regex conversion, the tab, newline, space, `#`, `*` and `?` cases all append a lone backslash. That produces a dangling escape that swallows the next character. The fix is to give each case its real meaning. Whitespace becomes a backslash plus the character, and carriage return joins that group. `#` becomes `\d`, `*` becomes `.*`, and `?` becomes `.`. The literal escaper only checks IsMetaCharacter. Whitespace would therefore pass through raw, and that probably matters when whitespace is otherwise ignored, so I escape Char.IsWhiteSpace characters as well.

In quantifier parsing, any `{` after an atom enters the repeat path, which breaks `{Macro}` references and literal braces. Before the switch, I return the node unchanged unless the `{` is followed by a digit. I use PeekMore(2) and guard the case where fewer than two characters remain. Tests should cover `a{2}`, `a{Name}`, a trailing `a{`, escaping text that contains spaces, and each wildcard mapping. I still need to confirm that the parser reads a backslash followed by whitespace as a literal.